One-shot sounds never hand their pool source back when the clip ends, so the pool can run dry after enough taps. When a source does get reused, stopping a stale handle cuts off whatever sound now owns that source, such as a looped theme. Fades can also finish slightly short of their target volume. I want ended one-shots to free their source, stale handles to stop nothing, and every fade to land exactly on its target.

Right now PlayOneShoot takes a pool entry, starts the clip and hands out a fresh handle, but nothing releases that entry once the clip finishes. The class summary even says it stays busy until stopped, and callers of one-shots don't usually stop them. After playing the clip I'll have the helper free the source when it ends, through StopOneShoot. That exposes a second problem. Handles only grow and entries stay in sourceLinks forever, so an old handle still points at a source that may now belong to a new sound, and Stop would halt that new sound.

For Stop I could delete dictionary entries on release or keep a reverse map. But the existing design keeps old handles resolvable on purpose, because the indexer would throw KeyNotFoundException for an unknown key. The simplest rule that fits that design is that a handle is stale if any newer handle maps to the same source, and then Stop returns early. That check is a linear scan over every handle ever issued. The pool and handle counts here are probably small enough that this is fine, but it is worth keeping in mind.

The fade coroutine loops while Time.time - t0 <= fadeTime, so the last lerp ratio is at most 1. That means the volume can stop just short of the target, and the current comment claims otherwise. I'll set the target volume explicitly after the loop, before the optional stop. A test should play many one-shots across frames so the first source gets reused by a looped theme. Calling Stop on the first one-shot's handle must leave that theme playing.